In the grid's ticket-date column filter, the date range inputs do not keep the dates the user enters: after picking a start and an end date, the boxes probably come back empty or wrong, so the range cannot be applied reliably. Entering a From and To date should leave both dates visible, and applying should show only the tickets whose ticket date falls between them, inclusive.

FilterRange<T> renders each bound as an input of InputType and fills its value with BindConverter.FormatValue(value). The onchange binder comes from EventCallback.Factory.CreateBinder with no format. For numbers that is fine, but a date input only accepts and emits "yyyy-MM-dd". The default conversion of a DateTime probably goes through the current culture and includes a time. The browser then rejects that value and the input re-renders blank after every change. Parsing is also left to the culture rather than the fixed input format. I want FilterDataRange to pin "yyyy-MM-dd" with the invariant culture in both directions. I could special-case DateTime inside the generic base with a type check. I would rather add two virtual hooks on the base, one for formatting the value and one for building the binder. Their defaults keep today's behaviour for other types, and only the date subclass overrides them.

The test should open the filter menu on the FECHA_TICKET column and enter 2026-11-01 and 2026-11-30. It then checks that both inputs still read exactly those strings. After applying, the footer total must equal the November count computed from the service. I first assert that this count is neither zero nor every row, so the filter visibly narrows the grid.